The monitor form's background worker adds points to the statistics chart and reads the sleep-interval text box straight from its own thread. Both controls belong to the UI thread, so this can corrupt the chart or throw cross-thread errors. Monitoring should touch controls only from the UI thread. Interval edits should still take effect without a restart.

Right now MonitorLoop runs on its own thread. It calls Add on each TeeChart Line with DateTime.Now and the query result, or 0 when there is no row. Each pass it also reads txtThreadSleep.Text to get the pause. Both are control access from a non-UI thread. There is also a hidden crash: the `ds != null` guard lets a null ds through to the else branch, and then ds.Clear() throws. My fix is to take the timestamp on the worker, when the sample is actually taken, and hand the add to the UI thread with BeginInvoke. I use BeginInvoke and not Invoke because Stop joins the worker, and a blocking Invoke could deadlock against that join. For the interval, I keep a string field that is set on start and updated by a TextChanged handler. The loop keeps its re-read-every-pass behaviour, and non-numeric text still skips the pause. Lines and SQLs become synchronized ArrayLists because both threads use them.

The test must pin down that no points appear while the UI thread is busy. It sleeps the test thread for 500 ms right after clicking start, then counts the YValues. If points come through the UI thread, that count is zero. I assert this after the form closes, so the existing checks before the close still run first.